Disposing the push updater can crash its background thread, because the wait handles it waits on are released while it may still be using them. Separately, when a throttled push is retried, cell changes queued while it waited can be lost. Shutdown should be clean, and a retried push should still carry every change made meanwhile.

Today Dispose(true) disposes _stopThread and _sendUpdate directly, but the worker thread may still be waiting on them. It can then touch a disposed handle, and nothing signals it to stop first. I would rather have Dispose only Set _stopThread and let the thread dispose both handles after its loop ends, since it is their last user. Waiting in Dispose for the thread to join is the other option, but it would block the caller. Any caller that Sets _sendUpdate after Dispose still needs a look, because the handle could be gone by then.

PushNextIfNonePending requeues the throttled content only when _nextPush is null. Deltas queued in _deltas during that time are probably never merged, so I apply them onto newContent with ApplyDeltas and clear _deltas inside the same check. A test should push deltas while a retry is pending and confirm they land in the requeued content. The content tests for ApplyDeltas growing the grid cover the resize side.